Two things in the game are broken. Pressing Escape in the main menu does nothing, so there is no way to reach the "Kraj" exit scene from there and quit. A saved player, meaning the name, time and X/Y/Z position stored in PlayerPrefs, is not restored when the game starts again, so progress is lost. Both should work. The test suite should also cover them, so that pressing Escape in the menu leads to Kraj and quitting, and saved values reappear on startup.

The menu scripts, MenuScript and KrajMenuScript, declare their per-frame handlers as lowercase update(). Unity only calls a method named exactly Update, so those handlers never run. This includes the Escape check in KrajMenuScript, and probably the one in MenuScript, though I still need to check how MenuScript reacts to Escape. Renaming them to Update fixes this without touching their logic. For the saved player, IgraInfo.Awake only marks its object DontDestroyOnLoad and never reads PlayerPrefs. I'll call LoadInfo.LoadSveInfo() there, because IgraInfo is the persistent object that owns those static fields, and I want the values filled as early as possible. Loading from each menu script instead would spread the logic around, and it would depend on which scene happens to open first.

In the test class I'm folding the small ClearIgraInfo helper into the constructor. It has only that one caller, and keeping the reset of Ime, Vrijeme and X/Y/Z next to the other static resets makes the shared per-test state easier to see. The constructor still calls PlayerPrefs.DeleteAll, so prefs set in one test don't leak into the next.

I'm adding two tests. The first starts Igra, sends "key escape", asserts the scene is "Kraj", then clicks ExitScene and asserts Application.quitCalled. The second stores IME, VRIJEME, X, Y and Z in PlayerPrefs before Igra.Start() and asserts that all five come back on IgraInfo as one tuple. That pins down the key names and float types that LoadSveInfo has to honour.